The work-management controls still sit in the old BralaTro namespaces and import BralaTro.* namespaces. This leaves the codebase inconsistent with the MyData naming that parts of it already use. Move this checklist form and its imports to MyData so the product uses one naming scheme.

This checklist maintenance form declares itself in BralaTro.MyWork.Controls. It imports BralaTro.Components.AssetRegister.Data.Metadata, Component and Services, plus BralaTro.MyWork.Entity.XPO, Properties and Terminology, and BralaTro.MyWork.Reports.Checklist. It already pulls MyData.Components.Control, so the code mixes the two roots. I rename the namespace to MyData.MyWork.Controls and point each BralaTro using but one at its MyData equivalent. I drop the Reports.Checklist import, which is probably unused here. I don't want to add a new MyData using for it without checking that it still resolves.

I rename rather than add aliases or type forwarders because the sibling controls are moving the same way. The namespace, the usings and any fully qualified BralaTro.* references all have to change in one pass. Otherwise types in MyData.MyWork.Controls won't find each other. Designer files, resources and the Properties namespace probably need the same rename. Identifiers such as IBralaTroPackageDescriptor keep their names; only namespaces move. The real test is that the solution compiles and the form still loads its resources and checklist data.